Several magic strings that the Map Magic code depends on are written out as literals in more than one place. The PSR attribute object type "mapmagicsettings", the REST path "REST/4.0/" and the logo URL suffix "Files/RT/$Group$/" each appear inside this settings dialog, and some of them also appear in other classes. The dialog that filters, creates, saves and loads settings profiles, or that builds a server URL, can therefore drift out of step with the rest of the code. Each of these values should be defined once and shared, and behaviour should not change.

In this dialog the list of settings profiles comes from the PSRattrList JSON. The code keeps the objects whose ObjType equals the literal "mapmagicsettings" and takes their Name values. If that list is empty, it creates a "Default" profile by calling PsrAttrAdd with the same literal. The user-group lookup builds a CmRestCmds from the base URL plus "REST/4.0/". The logo URL is the base URL plus @"Files/RT/$Group$/". Other classes repeat the same object type and REST path, and the comparison is ordinal and case-sensitive. One typo or one future rename in a single place would give a profile that this dialog cannot see, or a profile saved under a different type.

I plan to point each use at a shared definition. The object type and the logo suffix become static members on Settings. The REST path becomes a member on SendDialog, because SendDialog already owns the REST work. The other files use the same names, so every caller uses one value. I could add private constants in this dialog instead, but that would still leave a copy in each class, which is the problem I am trying to fix. The new members must keep the exact text, including the trailing slash on the REST path and the literal $Group$ placeholder, which later code probably replaces. The base-URL slash handling stays as it is.

A test should check that the shared values equal the old literals exactly. It should also check that filtering a sample PSRattrList still returns only the "mapmagicsettings" names. It should cover the URL built with and without a trailing slash on the base URL, to make sure the path does not gain a doubled or missing slash.